The process pages let users create, rename and delete processes and add and save steps. Roles cannot be handled there. A process has no way to gain a new role, and editing a role's title or description has no effect. Because steps are created as activities of a chosen role, a process that lacks the right role is a dead end for the designer. The process menu's "NewRole" and "SaveRole" commands should behave like their step counterparts. "NewRole" should open the shared add dialog, preset to the selected process. "SaveRole" should store the selected role's edits. After either one, the role list should refresh.

The view model answers NewProcess, UpdateProcess, DeleteProcess, NewStep and SaveStep from the process menu. It has one add dialog, held in `container`, and `_AddType` tells `Add_CMD` what the dialog is creating. "Process" and "Step" are handled there today. Nothing handles "NewRole" or "SaveRole", so those menu events fall through unhandled. The role service so far only reads roles through GetAllItems. The service has to gain a CreateItem that takes the name, description, process GUID and principal GUID. It also needs an UpdateItem that writes only Name and Description by GUID and leaves the process as created.

I'll follow the step pattern instead of building a separate role dialog. This keeps one dialog and one `_AddType` switch. On "NewRole" I take the selected process's GUID when a process is selected, otherwise null. I set `_AddType` to "Role" and open `IMBSv6AddRole` with a `SeriesAddRoleContext` built from PrincipalGUID, UserGUID and that process GUID. Then I mark the event handled. In `Add_CMD`, the "Role" branch reads the context from `container.DataContext`. It creates the role only when the item has a non-empty Title and `ChosenProcess` is set, because a role has no meaning without its process. LoadRoles runs either way, like LoadProcesss in the process branch.

"SaveRole" casts SelectedRole to MBSv6Role. When the cast works, it calls UpdateItem and reloads the roles. A null selection is simply marked handled. UpdateItem returns null and logs a failure when no context or row is found. I don't act on the return value here, which matches the surrounding handlers. I don't reassign SelectedProcess after a role change either. That means the designers are not redrawn through the "SelectedProcess" notification, only the role list is refreshed. Whether the designers also need to pick up the new role still needs a look. The class and `Add_CMD` summaries need to list roles alongside processes and steps.

Tests should check several things. "NewRole" with a selected process opens the add dialog bound to that process and sets the add type to "Role". With no selected process, the context gets a null process GUID. Confirming with an empty title or no chosen process creates nothing but still reloads the roles. A valid confirm leaves the new role in the role list for that process. "SaveRole" changes the title and description but never the role's process.